The tentacle tests pass only because their setup is too easy. Every tentacle starts at the origin, moves along X, and has exactly as many key times as keys. Real tentacles sit somewhere in the scene, often move only up or sideways, and sometimes have key-time arrays that do not match their keys. In those setups the tentacle jumps, follows the wrong track or loses its timings. The particle force-field test also encodes drag as a per-frame factor, although drag is meant per second. The tests should cover these cases so that the fixes hold.

The current tentacle test places the tip at the origin with keys along X, moves only on X, and gives two key times for two keys. Under those conditions several flaws in TranslateTentacle stay hidden. The result is taken straight from EvaluateCurves rather than offset from the base position, which probably misplaces the axes a tentacle does not translate. The key count is read from the X curve even when only Y or Z is animated. If there are more key times than keys, the array is replaced with a zeroed one, and a shorter array is left as it is, so later indexing can run past its end. The drag test expects the velocity multiplied by 0.95 once, which ties the damping to the frame rate.

In the tentacle test I start the tip at (0, 3, 0) and put the middle and end keys on the diagonal. That lets me check that an X-only tentacle keeps its Y at 3. I add two sibling tentacles that share the same keys. One is Y-only and has three key times for two keys, so it exercises both the curve choice and the trimming of the extra time. The other is X-only with a single key time, which exercises padding. After StartGame(30), each tip should sit at about 1 on its own axis, which pins the middle-key timing. After I move the end key to (4, 4, 0) and run 31 more frames, both the original and the rising tip should reach 4. The original should also have disabled itself.

For drag, I keep the gravity and vortex part of the expectation unchanged and scale it by 0.95 raised to 1/30, matching one frame at 30 per second. I reword the comment to say "a second". A test that passes at only one frame is enough here. Checking at another frame rate would mainly repeat the same arithmetic.